In the child-device scan, each snapshot of a dongle's child is first put into a throwaway local variable and then added to the result list. This makes the loop body longer than it needs to be. The aim is a tidier loop that builds the same snapshots under the lock.

Inside the locked section, the loop builds a new ChildDeviceInfo from dongleInfo.ChildInfo's Name, SupportsGnProtocol, MajorType, SubType and SerialNumber, plus dongleInfo.DeviceInfo. It stores that in the local cInfo and then calls connectedChildDevices.Add(cInfo). The local is never read again, so it only adds a line and a name. The comment above it explains why fresh snapshots are built under the lock, and that stays accurate.

I'll pass the constructor call straight to connectedChildDevices.Add. Each snapshot is still a new object created under the lock, with the same arguments in the same order, so callers still never see later changes to a dongle's child. This is purely a readability cleanup with no change in behaviour. A test that checks the returned list holds independent copies carrying the expected field values should still pass unchanged.